The calendar template code and a few nearby helpers are harder to read than they should be. Locals have misleading names: a TodayCalendarTemplate instance is called `explan`, and an hour offset is called `movingWidth`. Casts and `.ToString()` calls do nothing. I want this cleaned up so the code says what it means, with no change in behaviour.

In ItemsSorucePropertyChanged, the bindable is cast to TodayCalendarTemplate and stored as `explan`, which tells a reader nothing. I'll call it `template`. In the drawing code, `movingWidth` holds the difference in hours between the event's shown start and the window's start. It is a duration, not a width, and only becomes a pixel offset once it is multiplied by chart.Width / shownHours. The comment right beside it already talks about "hours from the window start", so `offsetHours` matches both the value and the comment. Neither rename changes the arithmetic. I'm leaving the misspelled handler name alone for now, because it is probably referenced in the BindableProperty declaration and changing it would go beyond a local rename.

The casts are the other half of the cleanup. HorizontalChartLine casts ScreenWRatio.IntHalfValue to int, and the view model casts Settings.QueueCallHistoryRowsCount to int before Take. Judging by the names, both are probably already ints, but I need to check their declared types. If QueueCallHistoryRowsCount is a double or long, dropping its cast won't compile, but a long IntHalfValue would still compile for CornerRadius, so the build won't catch every case. In the shared static accessors, `nameof(X).ToString()` is just `nameof(X)`, because nameof already yields a string, so the resource dictionary keys stay the same. Nothing new needs a test. I'll rely on a clean build and a quick look that calendar bars still sit at the same offsets and widths.